The Word tab editor dialog needs coverage that it returns exactly the tabs it was given when the user accepts without editing. It also needs coverage that a bare number typed as the default tab stop is read in Word's own measurement unit, such as centimetres, rather than some fixed unit. Otherwise tab settings can quietly drift or be misread.

WordTabEditorDlg takes a WordTabEditingSettings, shows the default tab stop and the custom tabs, and hands back settings when accepted. The risky part is the unit conversion. The default stop is held in points, and 36 points appears in a centimetre Word as a rounded centimetre figure. If that figure is parsed back on accept, the stored value can drift. The custom tabs, such as a 2.5 cm decimal tab with dot leaders, must also survive unchanged. The other risk is a bare "2" being taken as points instead of as Word's unit. I'll pin both down in a test rather than rely on manual checks.

The test first calls CreateReaderWriter so the measurement convertor is bound to a Word whose unit is the centimetre. It shows the dialog so real controls and handles exist, and clicks the AcceptButton. It then asserts three things: the result is a new object rather than the same instance, DefaultTabStop is still 36 to three decimals, and CustomTabs equal the originals. Next it puts "2" into txtDefaultTabStop, accepts again, and expects 2 × 72 / 2.54 points. The three-decimal tolerance allows for float conversion without hiding a real rounding bug. If either assertion fails, the dialog's parsing still needs a look.